The order history screen has three problems. Every instance of the view model subscribes to the refresh-order-history message and never unsubscribes. Old instances therefore stay alive and keep reloading history after their page is gone. When loading the next page of history fails or returns nothing, that page is skipped for good instead of being requested again. Failed history loads and failed order tracking end silently, so the user gets no feedback. Subscriptions should end with the page, a failed page should be retried on the next load, and errors should show the common error message.

Today the constructor guards with EventReged and subscribes to NotificarionCenter.RefreshOrderHistoryItem with the string "MyApp" as the subscriber. A string literal is not tied to the view model, so nothing ever lets the subscription go. Each new instance adds a handler that calls GetHistory, and no instance removes one. The other view models that listen for refresh messages have the same pattern, and I am fixing them the same way. I will subscribe with this as the subscriber. I will also override Dispose to unsubscribe with the same sender and argument types, string and string, and the same message name. I am not adding a static guard. Using the instance as subscriber ties the subscription to the instance's lifetime, which is what is wanted.

In OnLoadMore, CurrentPageNumber is incremented before GetOrderHistory runs. GetOrderHistory returns an empty list on failure, on a false status and on an exception, and the page number is never decremented. So a failed page is skipped. After the result is settled, including the busy-reset path that assigns an empty list, I will decrement CurrentPageNumber when the result has no items. The next scroll then asks for the same page again. Edge case: an empty page also rolls back, so at the true end of the data we keep asking for that page. That should be fine, because IsOrderHistoryAvailable and MaxdataIsThere probably gate further loads, but I still need to look at how those interact.

For visibility, GetOrderHistory will call NavigationService.ShowToast in two places. On a non-success reply it shows result?.message, falling back to CommonMessage.Common_Error_Msg when the result is null. In the catch it shows the common message. MaxdataIsThere stays untouched on failure, as the doc comment already says; I will just update the comment to mention the toast. The track-order handler's empty catch gets the same common toast, and its comment changes from "swallowed" to "shown".

Tests should check three things. After Dispose, sending RefreshOrderHistoryItem no longer triggers GetHistory. A failed or empty load leaves CurrentPageNumber where it was before the call. A service failure or a thrown exception produces exactly one toast with the expected text.